The cabin-building code has local names that say the wrong thing, and spacing values that are written out by hand even where a name for them exists. The fireplace value called `logTop` is not a height. It is the depth along Z where the embers, the three fire logs and the fire sit. The curtain rod brackets also repeat their outer offset inline. This makes the layout code hard to read and easy to break. I want the names to say what they hold, and each spacing written once, with every object staying exactly where it is now.

In the fireplace block, `logTop` is computed as mantelZ - 0.225 + 0.02. Every use puts it in the third component of a Vector3. The Embers sphere and the top log sit at it. The other two logs sit at it plus 0.06 and minus 0.07. The Fire object's localPosition also uses it as Z. The heights come from separate literals: 0.105, 0.15, 0.25 and 0.12. So the "top" in the name is wrong. A reader sees a vertical quantity, while the variable is a front-to-back placement taken from the mantel's Z. The fix is to rename it to something that reads as a Z coordinate, which is the only thing it is.

The rename has to reach every use: the declaration, the Embers call, all three FireLog calls and the Fire position. If one old reference is missed, the build fails, so the compiler catches a partial rename. What it cannot catch is a new name that hides a field of the class, since a clash with another local in an enclosing scope is itself a compile error. I need to check that the name I pick is not already declared nearby. The arithmetic stays the same, so the ember and log layout should not move.

In the curtain rod loop, each RodBracket is placed at side * (half + 0.2f). I want to use the already-computed outer distance there instead of recomputing it. I only know of `outer` as the likely local for this, and I have to confirm two things before relying on it: that it is in scope inside the loop, and that it really equals half + 0.2f. If it differs, the brackets move away from the rod ends. The Finial uses half + 0.26f, which is a different offset, so I leave it alone. Several odd identifiers feed these positions: ScreamChance as the embers' Y scale, HomeArrivalYaw as a log rotation, and TubSide and DroneVolume as rod coordinates. Their names are unclear, but changing them is outside this step, and I am not touching them here.

This is one part of a wider cleanup. Nearby cabin and pocket-dimension code gets the same treatment: misleading locals such as `bed`, `id`, `hour2` and `up` are renamed, and repeated literals for the tea mug scale, kettle scale, sip interval, LED count and step, clock position and face radius are replaced with names. Those named values probably match the old literals. Each one needs checking so the whole set stays free of behaviour changes. Comments that still quote the old numbers, such as "scaled by 1.4", should be reread so they do not drift away from the constants.

A test should build the cabin scene before and after and compare transforms. It should check the localPosition and rotation of Embers, each FireLog and Fire, and the X positions of both RodBrackets, allowing only floating-point tolerance. Any difference means a rename or substitution changed a value.